The cache in the DCD communicator has three concurrency and consistency gaps. If a load throws, the refresh stamp is already set, so a retry with the same time returns early and leaves the cache partly filled. After items are removed, the indexes are rebuilt without the write lock. The filtered lookup runs its match predicate only after the read lock is released. Readers should never see a half-built cache or index, and a failed load should be retryable.

Today the refresh method sets refreshTime = time before it takes the write lock and loads. A failed load therefore still marks that time as done, and the early-return check blocks any retry at the same time. I want the stamp written only after BuildIndex succeeds, inside the same locked try block, so a throw leaves the old stamp and the next call reloads. The two removal paths that rebuild when updateCount > 0 call BuildIndex with no lock, while readers use initLock. I wrap those rebuilds in EnterWriteLock/ExitWriteLock with try/finally. These paths are synchronous, so I use the sync EnterWriteLock rather than the async variant used in refresh. I still need to check that the callers don't already hold initLock at that point, because re-entry could throw or deadlock depending on how the lock is configured. The existing comment says SafeRemoveAll takes its own write lock, so these rebuilds probably run after that lock is released, but I'll confirm.

In the lookup, items.Where(match) is deferred, so the predicate enumerates the indexed list after the read lock is gone, racing any rebuild. Calling ToList inside the lock fixes that at the cost of one extra copy. The callers' own ToList becomes redundant but is harmless. Tests should cover three things: a load that throws followed by a retry with the same time actually reloads; a removal concurrent with lookups never fails enumeration; and a filtered lookup returns a materialized list.